In the vocabulary editor, a word that is still being typed without pressing Enter gets lost. This happens when the window closes, when Save, Save as, New or Open is chosen, or when another row is clicked. The word should end up in the book and in the saved file every time. No row should be left in editing mode afterwards.

Today only the document view model's StopEdit commits a typed row, and the shared document base never calls it. Close, Save, Save as, New, Open and SaveAndOpenFile therefore act on the document without the half-typed word, so it is dropped from what gets written or replaced. My fix gives the base a virtual StopEdit that does nothing and call it at the start of each of those paths. The vocabulary editor overrides it. Doing it in the base covers every command in one place, instead of patching each caller in the vocabulary editor. The SelectedWordListIndex setter already calls StopEdit, but ending the new-word row's edit starts an edit on the next empty row. A second StopEdit is needed there so nothing stays editing.

The tests in this file should pin both paths. First, typing into the new-word row and then clicking row 0 must give "dog - Hunde, cat - Katze". The selection must stay at 0 and no word may have IsEditing. Second, closing the window while the only word is still mid-edit must save that word. Related fixes go in at the same time. The command-line open should probably go through OpenFile. The Language0To1 and Language1To0 labels and the HasRecentFileList flag should be announced after a file loads.